In the country/site picker form, if loading the site list fails during form load, the exception escapes and the wait splash can stay on screen. Closing the form with OK while the asynchronous close actions are still running can also start them a second time. The form should report load errors cleanly, always dismiss the splash, and ignore extra close attempts until the running close finishes.

During load, the form awaits FillSites and then unconditionally calls splashScreenManager.CloseWaitForm. If FillSites throws, that call is never reached, so the wait form stays up and the exception leaves the handler unhandled. I'll wrap the await in a try/catch. The catch closes the wait form if it is visible and routes the exception through CosmosHandleException.HandleException with ExceptionSource and this, matching how errors are probably reported elsewhere. After that, the normal close is also guarded with IsSplashFormVisible, so it doesn't try to close a form that is already gone. UpdateEnabled still runs in both cases.

frmPickCountrySite_FormClosing is async void. On the OK path it calls LockUserUI, awaits FormCloseActions, and then calls Close() again, with AsyncFormCloseHack marking the pass that defers the close. While the await is pending, another close request, such as the window X or a second OK, re-enters the handler and can start FormCloseActions again. A private flag, set just before LockUserUI and cleared in the finally block before the re-Close, lets the handler cancel any close that arrives in that window. It has to be cleared before Close() or the final close would cancel itself. A test should check that a second close during the pending await is cancelled, that the final close after the actions succeeds, and that a throwing FillSites leaves no splash visible.